Opening a window through the test harness's `Open` helper can fail because of how the visibility setter is invoked. The game's error logging walks the stack, and if a frame has no declaring type it throws. Opening windows should work the way the game's own callers do, without tripping that logging.

Right now `Open` takes the view as `dynamic` and assigns `IsVisible = true`. That sets the property through runtime binding, which puts a dynamic or reflection frame on the call stack. When the window's code logs an error during that call, the game's error log walks the stack, reaches that frame, finds no declaring type and fails. So the harness produces a failure the real game would not. Using `MethodInfo.Invoke` instead would not help, because it leaves a reflection frame in the same position.

My plan is to keep the view as a plain `object`, look up the `IsVisible` setter by reflection, and bind it to the instance as an `Action<bool>` with `Delegate.CreateDelegate`. Calling that delegate calls the setter directly, so the frame below it is ordinary code with a declaring type. Everything else stays as it is: the visibility is still set to true, and then `Shown(name)` runs frames and returns the root. I am adding the reason to the doc comment so nobody switches it back to `dynamic`. If a view has no public `IsVisible` setter, this now throws a null-related exception instead of a binder error, which is acceptable here. A test should open a window whose visibility change writes to the error log, and check that the logging succeeds and `Open` returns the root.